When the game restarts, the buildings a player placed at home (map 100) are missing, because the saved buildings are never put back. After a restart, each placed building should stand where it was and facing the way it was, and a placed box should still hold its items.

Right now BuildPanelCtrl.Choose does everything in one step. It loads the Obj/Build/id prefab, puts it three steps in front of the player, fills in the ObjectControlManager fields, sets BuilInt to 1, makes it AtPresentObj and selects it for editing. On startup nothing reads playerdata.PlayerArchitecture, so the saved positions and rotations go unused. I'll move the instantiate-and-configure part into a static Build(item, at, rot) that gives back the Obj already placed and not selected. Choose keeps the player-relative position, BuilInt, AtPresentObj and Select. UiManager's init then loops over PlayerArchitecture when MapId is 100 and calls Build with each saved x/y/z and Rotx/Roty/Rotz. I'd rather reuse this code than copy it, because the footprint and trigger setup has to stay the same in both places. Build also hides the Building mesh renderer. I need to check that placement or selection turns it back on.

The lookup goes from ObjectId to item, so I still need to check what happens when a saved ID has no matching item. The test should place a box and put 3 items in it. It saves the account and restarts with fresh: false. Then it moves the player near the box and taps the tool button, and it should see a quantity of "3" in the box panel.